The field that controls how AVI frames are read calls the behaviour "rotate", but the code it gates actually flips each frame vertically. The name and its comments should describe the real effect, so readers stop expecting a rotation and misreading the frame-copy logic.

In the sample-building loop, the `_rotate` boolean picks between two copy paths for the 24-bit frame from `getFrameRGBBits`. When it is false, bytes are walked forward in steps of 3 into `RGBASample`. When it is true, the loop starts at the end of `frameBytes` and steps back by `_frameWidth*3`, reading rows from last to first. The existing comment already admits this flips the image vertically. That is a mirror about the horizontal axis, not a rotation, so the name misleads anyone reading or tuning it. Default-true behaviour matters here because AVI frame data is often stored bottom-up.

I'm renaming the field to `_flipped`, keeping its default of true, and updating the declaration comment and the inline comment to match. Behaviour stays identical, so no logic changes. I should still check elsewhere in the class for other uses of `_rotate`. A pixel-level test that the output stays byte-for-byte the same before and after would pin this down.